The file creation dialog in Elledex looks right but does nothing. Clicking Cancel, "OK and index to activity" or "Use for all" has no effect. The company popup never reacts when it is opened, closed or edited. The index lookup fields neither validate nor respond to keys, and the form's load, shown and closing logic never runs. All the handler methods exist, but none of them is connected to its control or form event. The dialog should behave as intended again: every button, editor, grid and data source should respond, and form lifecycle events should fire.

The form class is a DevExpress XtraForm. This partial holds InitializeComponent, marked DebuggerStepThrough. The code-behind already has handler methods such as SimpleButtonCancel_Click, IndexIsFirmaPopupContainerEdit_QueryPopUp, IndexGridLookUpEdit_Validating, XpInstantFeedbackSourceContact_ResolveSession and the form's Load, Shown, FormClosing and FormClosed handlers. Nothing subscribes them to their events, so they are dead code at runtime. That matches the task description: the dialog appears, but none of its behaviour runs. The same gap shows up in MasterDataForm and ContactLinkControl, so I am handling those the same way.

I want one place that builds the form and then attaches every handler. A parameterless constructor that first calls InitializeComponent, so every control exists, and then does the += subscriptions covers this. I am keeping the wiring out of InitializeComponent. The designer regenerates that method, and hand edits there tend to get lost. Scattering subscriptions into Load would also be wrong, because Load is itself one of the events that needs wiring. Before I add the constructor, I need to confirm the other partial of FileCreationForm does not already declare a parameterless constructor. If it does, the two collide, and the wiring should move into that one instead. Callers that currently do new FileCreationForm() should keep working unchanged.

Several handlers are shared. Index1GridLookUpEdit through Index6GridLookUpEdit all use the same GridLookUpEdit_KeyDown, GridLookUpEdit_KeyUp and IndexGridLookUpEdit_Validating. Those methods therefore have to work out which editor is involved from sender, not from a hard-coded field. I should check that they do. TextEditFileName.EditValueChanged goes to TextEditFile_Subject-style naming, TextEditFileName_Subject_EditValueChanged, which suggests it may be meant for the subject field as well. I am only wiring what the handler names clearly map to, and I will note to look at whether TextEditSubject should also raise it. Double subscription is the other risk. If InitializeComponent already attaches any of these handlers, they will fire twice, so I should search the designer code for existing += lines before adding mine.

Event order matters for a few handlers. The XpInstantFeedbackSourceContact ResolveSession and DismissSession handlers must be attached before the popup grid first asks for data. Attaching them in the constructor, before Load or Shown, ensures that. FormClosing may cancel the close, so its handler must be in place before the user can close the dialog. The constructor also covers that.

A test should open the dialog and confirm the following. The cancel and OK buttons close it with the expected result. Opening the company popup triggers QueryPopUp, and double-clicking a contact in PopupGridViewContacts selects it. An invalid value in any of the six index lookups is rejected on Validating. Load and Shown each run exactly once. It should also confirm that a single click runs each handler once, which rules out duplicate wiring.